When a level is loaded in the editor, the user's trainings are still recorded under the previous level name, or under no name at all, because nothing tells the saved user which level is now open. Trainings should take the name of the level actually loaded, so that per-level results such as the takt-time window line up with the right level.

Today the level loader stores the name and JSON for replays and sets currentLevelName on pb_Scene before calling pb_Scene.LoadLevel. SavedUser.levelName, which trainings are named after, is only set when callers assign it directly. Tests and the example program do exactly that, so a real editor load never updates it. The fix is to set the SavedUser singleton's levelName in the same place, before LoadLevel runs. Then anything the load's start action triggers, such as LevelStarted, already sees the new name. I keep this in the loader rather than deriving it from pb_Scene.currentLevelName, because that would tie SavedUser to the scene.

Callers that set saved.levelName by hand should go through the loader, passing an empty "[]" JSON. That covers the sign-in helper, the example program and the tests that switch levels. A test should check that after a scored play the trainee's single training is named after the loaded level, for example "Pump".